On the register window, whatever the user types into the password and confirm-password fields never reaches the view model, so registration cannot work. The typed passwords should flow into the view model the same way they do on the login, reset-password and security screens.

RegisterWindow sets DataContext to itself and exposes ViewModel, but nothing carries the text out of its two PasswordBox controls. WPF's PasswordBox.Password is not a dependency property, so a normal binding cannot be used. That is why ViewModel.Password and ViewModel.PasswordConfirm never get the typed values. Other password screens get the same treatment: short PasswordChanged handlers that copy the text into the view model.

I am adding Password_PasswordChanged and PasswordConfirm_PasswordChanged to the code-behind, along with the System.Windows.Controls using for PasswordBox. An attached-property helper would also work, but one-line handlers match the other pages and are simpler. The XAML still needs a look: each PasswordBox must have PasswordChanged wired to the right handler. Otherwise the cast of sender and the copy into the view model never run. A test should check that typing into each box updates only its own view model property.